The embedded auth browser always reports its result as an HTTP error, even when the login completes and a callback URI is captured. So a successful sign-in is treated as a failure. It should report success whenever a response was captured, and an error only when none was. Separately, the navigation handlers call Set on manualResetEvent directly and can fail if that event is null.

Right now the browser's navigation handlers collapse the window, store args.Uri.ToString() in responseValue and call manualResetEvent.Set(). Afterwards a BrowserResult is built with ResultType hard-coded to BrowserResultType.HttpError, whatever responseValue holds. A captured callback URI therefore reaches the OIDC client flagged as an error, and login never succeeds. I'll derive the type from what was captured: Success when responseValue is non-empty, HttpError when it is null or empty, which covers the window closing without a redirect. Response keeps carrying responseValue as before. I'm not adding finer types like Timeout or UserCancel, because nothing here tells those cases apart.

Both handlers call manualResetEvent.Set(). Since that can fail if the event is null, I'll use a null-conditional call there. A test should check that a captured URI yields Success with that URI as Response, and that a run with no navigation yields HttpError.